After a search is cancelled partway, running the next search with the same finder lists files more than once. Folders left unprocessed by the cancelled run get mixed into the new one. Each new search should begin only from the finder's own configured roots, so results stay correct and unduplicated.

StartScaning fetches the root folders from _filterGroup.GetRootFolders() and pushes each one through AddFolderToProcessing onto _stack. It never empties _stack first. A finished search probably drains the stack, so nothing goes wrong there. A cancelled search, though, stops with folders still queued. The next StartScaning then stacks the roots on top of those leftovers, and some files get visited twice, which yields duplicate entries in the groups. The simplest fix is to clear _stack at the start of StartScaning. That makes every scan self-contained no matter how the previous one ended. Clearing on cancel instead would depend on every exit path remembering to do it. Other per-scan state may need the same reset, and I should check that.

The existing cancel test already shows that cancelling keeps the groups found so far, ends once, and processes fewer than six files. I'll extend it so the same workspace searches again after the cancel, with OnDuplicate made harmless. That second search must return exactly the three pairs for p, q and r, each file listed once.